The check-in screen breaks on several ordinary paths. Opening it with a room code that matches no room throws instead of simply skipping the police guest lookup. Opening a reservation and reading guest data from the police source fails because the room rows don't exist yet. In a reservation with several rooms, once one hand-priced room is met, every later room keeps the hand-priced plan. A guest record with an empty photo also causes an error. Each of these should degrade quietly so staff can finish check-in without the screen erroring out.

Right now the constructor only skips the room block when roomCode is the empty string. Any other code goes through GetCurRoom(RoomCode) and then reads curRoom._room_no to call GetGuestInofobyPolice(roomno, 0). The comment there already says a code matching no room still reaches the lookup. In that case curRoom is probably null, so the dereference throws before the screen finishes setting up. The same pattern appears in the init path that adds the first CheckInRoomModel, where TuOrder._room_type_code is copied from curRoom right after GetCurRoom. I'll guard both with a null check. An unknown room then leaves the lookup unrun and the order's room type as it was, which is the least surprising result for a code the hotel doesn't have.

Inside the police lookup, the loop fills MainGuest and then writes the same fields into CheckInRoomModelObc[i].BottomTuGuest. For a reservation, the room rows are built later in BookingInit, so index i can be past the end of the collection. The indexer then throws, and the surrounding catch swallows the exception after MainGuest has been set but before the row fields are written. I'll only write the row fields when i is less than CheckInRoomModelObc.Count. That keeps MainGuest populated in every case and fills the row only when it exists. I'm choosing not to create rows on demand here, because building rows is BookingInit's job. Adding them early would probably produce rows without their order and standard objects.

In the reservation loop, TuOrder._price is set per room, and SelectHousePlan is switched to HousePlanObc[1] when _is_handprice is 1. Nothing ever sets it back, so every room after the first hand-priced one inherits plan 1. This is a leak of state across iterations, not an intended rule. Adding an else branch that sets HousePlanObc[0] makes each room's plan depend only on its own flag. It assumes HousePlanObc has at least two entries, which the existing branch already assumes for index 1.

For the guest photo, the code only checks _photo for null before wrapping it in a MemoryStream and seeking to the start. A zero-length array passes that check, and decoding an empty stream into an image probably throws. Requiring Length > 0 treats an empty photo the same as no photo.

Other view models in the same area are getting related fixes. These cover hourly check-out times based on server time instead of a possibly-null due time, noon rollover, the days/check-out latch, the handler re-attachment in ChangedCust, the swapped channel/market-type conditions, and log-type labels. None of them should require changes here. Still, the places that consume curRoom elsewhere in this file need a look to see whether they assume it is non-null after GetCurRoom.

Tests should cover several cases. Construction with an unknown room code should not throw and should not call the police lookup. A reservation opened with police data should leave MainGuest filled and no row touched when the collection is short, and should fill the row when it exists. A multi-room reservation with a hand-priced room followed by a normal one should give the later room plan index 0. A guest with an empty photo array should load without error and without an image.